Several methods in the hierarchy manager use local variable names that carry no meaning, such as attribute1 through attribute5, str1, str2, flag and flag1, items1, list, baseItems1 and usedItems1. Chain lookup, alias loading, hierarchy building, the permission check and the Where filtering are all hard to follow, because a reader has to trace each name back to the XML attribute or permission code behind it. I want these locals renamed to say what they hold, so the code can be read and reviewed safely. Behaviour must stay exactly the same.

The hierarchy code is hard to read because its locals are numbered instead of named. The symbol lookup strips "$user:" and "$dynamic:" prefixes held in str1 and str2. LoadAliases reads the Chain and Alias attributes into attribute1 and attribute2. The chain-building loop uses attribute1 to attribute5 for Symbol, Alias, Where, Sort and Source, and keeps baseItems1, usedItems1 and baseFiltered1 next to the parameters baseItems and usedItems. That last pairing is the real hazard. A one-character slip between usedItems and usedItems1 would silently change which set collects used symbols, and the reader cannot tell the two apart at a glance.

The fix is only renaming. Each local takes its name from the attribute or value it holds: userPrefix and dynamicPrefix, chainName and alias, symbol, whereExp, sort and chainSource. The per-chain state becomes chainItems, chainUsedItems and chainFiltered. In the permission check, flag and flag1 become diAllowed and riAllowed after the "di" and "ri" codes they test, and isRetailLimited1 becomes relatedRetailLimited, since it describes the related code from M2kMisc.GetReutersRTSecCode. In the Where filtering, items1 becomes matchedItems, the flag becomes matches, the pattern variable flag1 becomes passes, and list becomes sortFields. I am not restructuring anything, adding helpers or folding the prefix strings into constants. That would go beyond renaming and make it harder to confirm that nothing changed.

A few spots need care. The chain loop overwrites the source parameter with an explicit Source so later siblings inherit it. The local I name chainSource must keep getting source when its own attribute is empty and must keep writing back to source otherwise. The empty-element test must still check source, not chainSource, and the later recursive DoHierarchyChain call must still pass source. The leftovers condition compares symbol to "root" and baseWhere to "". The existing comment notes that a missing attribute reads as "", so that comparison stays exactly as it is. The reused bool Result, which holds first the Dynamic flag and then Distinct, keeps its name here. Renaming it would mean splitting its two uses, and that goes beyond a pure rename.

New names must not clash. A local symbol in the chain loop is fine only if no parameter or outer local in that method is already called symbol. The same goes for sort, alias and matches in their scopes. The compiler will catch a clash within a scope, but I will check each method's signature anyway. The pattern variable passes is scoped to the enclosing if block, and the discard out bool _ stays unchanged.

The new names also have to match what the surrounding comments describe. The comments already talk about the Symbol_OTHERS leftovers chain, distinct siblings and the "ordinal" tie-breaker. The new names should read naturally next to them, with chainUsedItems being what gets unioned into the parent's usedItems, and sortFields being the list that gets "ordinal" appended. Log messages keep their exact text and argument order. Only the variable names inside them change.

No behaviour changes, so no new test logic is needed. Existing coverage should still show identical output. A hierarchy build run against a fixed configuration should produce byte-identical XML, including leftovers chains and the order of sorted items. Alias loading should log the same duplicate and missing-chain errors. The permission check should give the same answers for each combination of di and ri grants and for retail-limited and international items. If any of these are not covered yet, a snapshot comparison of the built hierarchy before and after would be the most useful check to add.